Two methods in the PDI algorithm code still wrap their bodies in "#region new code" markers: the ellipse mask construction and GenInternalMapping. The label no longer means anything now that this code is the settled implementation, and it clutters folding and reading. The markers should go while behaviour stays exactly the same.

Right now the mask-building section, from the HDevDisposeHelper block through the DilationRectangle1 that thickens the one-pixel line, sits inside a region named "new code". So does the whole body of GenInternalMapping, from the Intersection of hoROI0 and hoROI1 down to the final Dispose calls. The label suggests temporary or experimental code next to some older path, but nothing near these sections supports that reading. It just makes people wonder what "old code" it refers to. I could rename the regions to something descriptive, but each one covers almost a whole method body, so folding gains little. Removing them outright is simpler.

Preprocessor region directives have no effect on compilation, so there is no runtime change. I only have to delete the directive lines and the blank lines next to them, and make sure each #region loses its matching #endregion so the file still compiles. I should also check whether other "new code" regions remain elsewhere in the project. No new test is needed: the existing tests for mask generation and GenInternalMapping should pass unchanged.